When UI manager initialisation finishes, handlers subscribed to OnUIMgrInitComplete see a UICommpont instance that is thrown away straight after. They should see the instance that stays. Separately, destroyed freeze keys can linger and keep the freeze mask showing, and they should be cleared.

In the init routine, OnUIMgrInitComplete fires before m_commpont is reassigned to a fresh UICommpont and before parent3D.OnGameStart runs. A subscriber reading the controller's commpont therefore gets the field-initialiser instance, which is replaced a moment later. The old comment even says so. I'll move the invoke to after the replacement and OnGameStart, still before process.SetComplete. The test subscribes, boots GamePlay, waits for MainUI to open, and asserts with Assert.Same that the captured commpont is the final one.

ClearFreezeList has two problems. The plain null check misses destroyed engine objects, whose overloaded Equals(null) returns true. I'm assuming the keys are engine objects; that still needs a look. Also, Remove inside a forward loop skips the element after each removal. Using RemoveAt(i--) fixes the skipping, and adding the Equals(null) check catches destroyed keys.